The RC4 code in the SBRC4 namespace has no shared routine that builds the initial 256-byte state permutation from a key. The cipher setup needs this standard RC4 key-scheduling step so that contexts start from the correct state for any given key length.

In SBRC4's __Global, the cipher preprocessing works on an encryption context, but nothing there turns a raw key into the permuted 256-entry state. I want one internal helper that takes the key bytes and hands back a fresh 256-byte array. The helper does the usual two passes. The first fills S with its index. The second walks I from 0 to 255, adds S[I] and Key[I % Key.Length] into J, and swaps S[I] with S[J]. I keep J as a byte so the mod-256 wrap is implicit. I return through an out parameter so callers always get a new array and never alias another context's state.

Edge cases: a key shorter than 256 bytes repeats through the modulo. An empty key would divide by zero, so callers probably need to check the key length, and I still need to look at how they do that. I also need to look at which initializers should call this helper.

A test should pin the state against a published RC4 test vector. It should also confirm that a 256-byte key uses every byte once.